The UI scripts still refer to the old JaldeLio namespace for the table types and Utils helpers. Those helpers now live under GCGame. Until the references follow, the invite popup and its neighbours will not compile against the current shared code.

GroupInviteLogic imports JaldeLio.Table. It also calls JaldeLio.Utils.GetDicByID to set the popup title: 5079 on open and when the friends tab is picked, 5080 for the guild tab. The shared table and utility code now sits under GCGame, so these qualified references are the problem. I could add a using alias that maps JaldeLio onto GCGame. That would hide the rename and leave two names for one thing, so I'll retarget the using directive and every fully qualified call directly. The dictionary IDs and the tab logic stay exactly as they are.

The same sweep has to cover the sibling scripts, plus every other file that still says JaldeLio. They include GroupInviteItemLogic (BindObjToParent, GetHeadNameByHeadPicID), GroupItemLogic, GroupMsgItemLogic, UIHeadInfoHolder and UIAchievementTitleInfo. That last one also drops Knight.Core, and I'll need to check that IRecycleItemLogic and Singleton still resolve without it. A clean build with no JaldeLio references left is the real check. After that, opening the invite popup and switching tabs should still show the same localized titles.